The method that reads a Z report from XML and the code that calculates the shift's taxes use local names that hide what the values are. The space between the date and time is called an "action". The realized and returned sums, the returned order count and the service input/output amounts are numbered temporaries like zDblTotalSum3. The report engine is called "taxes". Anyone tracing a wrong total or date has to work out each value from its XPath. I want each local named for the value it holds, with parsing, fallbacks and results exactly as they are now.

Today the Z report loader builds the order timestamp from ORDERDATE and the order time. It joins the "dd-MM-yyyy" date string and the "HH:mm:ss" time string with a single space held in a local called zAction, then parses the result back with TryParseExact. The name "action" says nothing about a literal space. It reads as if some operation were involved. I want it named for what it is, a separator, so the format comment and the concatenation read naturally together.

The numeric fields repeat one pattern. The code selects a node, falls back to "0", and parses with double.TryParse using invariant culture and decimal-point, leading-sign and whitespace styles. It casts the result to decimal or decimal? and stores it. The out variables are zDblTotalSum3 through zDblTotalSum6, and the returned order count is zIntOrderCount2. These numbers carry no meaning. Worse, zDblTotalSum3 feeds both ZFormPay.SumReal and ZFormSumReal.TotalSumReal, while zDblTotalSum4 feeds the return fields, and nothing in the names tells them apart. I'll name each one after its target: zDblSumReal, zDblSumRet, zIntOrderExpCount, zDblServiceInput and zDblServiceOutput. They follow the file's existing prefixes, zDbl for doubles and zInt for ints. I'm not changing the parsing itself. The double-then-cast approach, the "0" fallback and the current-culture int.TryParse for ORDERSCNT are outside this task. Touching them would turn a readability cleanup into a behavior change.

Further down, the code fetches IReportEngine from ServiceLocator into a local called "taxes" and calls CalculateTaxes on it. Naming the service after one of its methods misleads: it looks like a tax collection rather than the engine. reportEngine matches the interface and reads correctly at the call site.

I could also pull the repeated TryParse calls into a helper, since the pattern clearly invites it. I'm keeping this to renames only. A helper would need to reproduce the exact number styles, the fallback and the double-to-decimal cast. Any slip there could shift values like "12.50". A pure rename has no such risk and is easy to review.

The main hazard is name collisions. Out variables declared with "out var" are scoped to the enclosing block, and this method is long and has more regions below. Before settling on the new names I need to check the rest of the method, especially the "pay\sum [REAL]" region and anything after it. None of them may already declare zDblSumReal, zDblSumRet, zIntOrderExpCount, zDblServiceInput, zDblServiceOutput, zSeparator or reportEngine. zIntOrderCount stays as it is for the realized order count. The new zIntOrderExpCount is distinct from it, which also makes the pairing with OrderExpCount clear. The compiler will catch any clash or leftover reference, so a clean build is the first check. The same kind of naming cleanup is going into neighbouring engine and model code. It needs no coordination, because every name involved is local.

Since nothing observable should change, the useful test feeds FillFromXml a small Z report. The report should have known REALIZ and RETURN sums and counts, SERVICEINPUT and SERVICEOUTPUT values, an ORDERDATE and an order time. The test then asserts OrderDate, SumReal, TotalSumReal, SumRet, TotalSumRet, OrderExpCount, ServiceInput and ServiceOutput. A second case should omit those elements and expect zeros, which pins the fallback the comments describe. That guards against a rename accidentally crossing two assignments, for example real and return sums.